Comparing two orders with Equals throws a NullReferenceException when either order has no DruckVorgabe (print settings). Equality should work with missing print settings: two orders with none should compare equal, and one with and one without should compare unequal, without crashing.

Right now Equals compares BestellNummer and Liefertermin, then reads Lieferschein, Karteikarte and Etikett directly from this.DruckVorgabe and other.DruckVorgabe. If either DruckVorgabe is null, that read throws. The short-circuit only helps when BestellNummer or Liefertermin already differ, so two orders with the same number and date but a null DruckVorgabe crash. I could override Equals on the DruckVorgabe type itself. I'd rather keep the fix local, since that type's other uses still need a look. So I first test ReferenceEquals on the two DruckVorgabe values, which covers both-null and same-instance. Otherwise I require both to be non-null before comparing the three flags field by field.

Tests should cover four cases: both null gives equal; exactly one null, on either side, gives unequal with no exception; and two distinct instances with identical flags give equal. GetHashCode, if it reads DruckVorgabe, probably needs the same null handling and is worth checking.